This file still imports the data API service reference under its old namespace, zbs_Client_References.IZhaoJinDataApiServiceReference, and refers to that namespace by full name for Code.Success and for Pagination. The client references have been renamed to the ICyteVex naming, so the old namespace no longer lines up with the rest of the ToolWcfService code. The product list and help-news calls in this file should point at the renamed data API reference. The project needs to build cleanly and behave as it does today.

Today the file does a blanket import of zbs_Client_References.IZhaoJinDataApiServiceReference. It also names that namespace in full in three places. Two are the Code.Success checks: one on the product list result, where it returns early on failure, and one on the GetHelpNewsList result, where it fills Data and RecordCount on success. The third is the default Pagination that is created when reqGetHelpNewsList.Pagination is null. The service references are moving to ICyteVex names, and other files in this project are switching their imports to zbs_Client_References.ICyteVexDataApiServiceReference. This file has to follow, or it keeps depending on a namespace that is going away.

A plain swap of the using directive may not be enough. Several files in this project also import evrador_Client_References.ICyteVexDataApiServiceReference, which looks like a parallel definition of the same data API surface. Because StoreDataV2 is becoming partial, these imports can meet in the same class and in nearby code. Simple names like ReqWinGetHelpNewsList, ReqWinProductTopList and ResWinHomeNewsList could then become ambiguous. So I'll add file-level aliases that tie those three types to the zbs ICyteVex namespace, the same aliases the sibling files are getting. I'll keep the fully qualified Code.Success and Pagination references, just renamed. I prefer that to dropping the qualification, because Pagination also exists in TALBEREN.Application.ToolEntity.Common and another file already has to alias it.

Behaviour must not change. The early return on a failed product list stays, the null Pagination still gets a fresh instance, and Data stays at its default unless the call succeeds. One thing needs a check: a sibling file compares against Code.成功 rather than Code.Success. I need to confirm that both members exist in the renamed enum. I also need to confirm that the generated type names, such as WcfResultExtendEntityOfArrayOfResWinHomeNewsListYSshX9Ua, are the same under the new reference, since that suffix depends on the namespace.

The remaining files still on IZhaoJin imports need the same treatment, including one that keeps the old data import next to new aliases. A test should confirm that the project compiles without ambiguity. It should also check that a failing Code returns Msg and Code with no Data, and that a null Pagination on the help-news request does not throw.